StageScrollManager.Ins stays null until the carousel's own Awake runs. Other components that reach for it during their own startup can therefore get null, depending on object order. The shared reference should be set as early as possible in the object's life.

Right now `Awake` assigns `Ins = this` and then calls `InitializeStage()`. Unity gives no fixed order between different objects' `Awake` calls, so any script that reads `StageScrollManager.Ins` in its own `Awake` can run first and see null. I plan to assign `Ins` in a parameterless constructor instead and take the assignment out of `Awake`. The reference then exists as soon as the object is built, before any `Awake` runs.

The cost is that Unity can call MonoBehaviour constructors on its own schedule. `Ins` then means "the most recently constructed instance" and is not guaranteed to be the scene instance until that object has been constructed. I am documenting this on both the field and the constructor so callers are not misled. It is probably worth checking later whether that is acceptable in editor and domain-reload situations.

`InitializeStage` still runs in `Awake`, so `Ins` can be non-null while the stage is not yet set up. Any caller that uses it that early needs a look. A test should check two things: that another component's `Awake` sees a non-null `Ins`, and that after the scene loads `Ins` refers to the scene's carousel.